The Sun class reads poorly in two places. HALF_PI is written as a bare literal, 1.5707964f, which hides its meaning. In calculateSunVertex the variable that holds the scaled vertex position is called N, as if it were a normal, while V is the real normal. This is confusing to anyone reading the sphere code. It should read clearly with no change in behaviour.

In calculateSunVertex I compute a unit-sphere point V from the angles and push it into listOfNormals. I then compute center + RADIUS * V, store it in a variable named N, and push that into listOfVertex. The comment already says V serves as the normal. Calling the position N reads as the opposite, and it invites someone to swap the two lists by mistake. Renaming N to P, for position, makes each list's argument match its meaning. The ordering stays as it is. In the first half of the loop body the normal is added first, in the second the vertex is, and the lists still grow in step.

HALF_PI is a hand-typed float. MathHelper.PiOver2 names the same quantity, and the file probably already has MathHelper through its XNA or MonoGame using. That is worth a quick check. The value should match the float literal, so S and T should not shift. A sphere-vertex test that compares positions and normals before and after should pin down that the geometry is unchanged.